In the `System.Data` row-mapping helpers, each typed conversion branch (DateTime, Int32, Int64, Decimal) puts the value in a throwaway local and then returns it on the next line. Simplify these to return the converted value directly, so the code reads cleaner with no change in behavior.

Inside each try block, the helper reads `row[p.Name]` and either casts it to `DateTime` or converts it with `Convert.ToInt32`, `Convert.ToInt64` or `Convert.ToDecimal`. It stores the result in a local named `date` or `val` and returns that local straight away. Nothing else reads those locals, so they add lines without adding meaning. Returning the expression directly keeps the same evaluation order. A failed cast or conversion still throws inside the try, so whatever the catch (Exception) blocks do is unchanged. The blank line at the top of each try block is left alone.

I could go further and fold the repeated try/catch branches into a single generic helper. That would touch the fallback handling in the catch blocks, and I don't want to widen a cleanup into a refactor. No callers change. Any existing tests of these conversions, such as a null or unconvertible value going to the catch path, should still pass untouched. No new test is needed.